The code in the selbeZa namespace still uses the old "zenlelix" prefix. It appears on every class, base type, interface, override and enum member: the territory zone, the irrigation command area, the pressure-network nodes and segments, and the rest. Everything should use the "csi" prefix instead, such as csiObject, csiComponent, csiType() and csiParent(). Code that extends or calls these objects then matches the naming used everywhere else. Nothing else should change: type numbers, parent links, default names, drawing and tooltips must stay exactly as they are.

The territory zone class is zenlelixZonaTerritorio and derives from zenlelixAnnotation. It reports type 514 through zenlelixType() and parent 113 through zenlelixParent(). In init it fetches its territory as object 113, index 1. setDefault copies from the component's template and names the copy with prefix "Z". getRif delegates to the territory. newGraphObject fills a zenlelixActionCommand (cmd 24, with the template in its zenlelixObj field). draw and getShape2D build a zenlelixShape2D polyline in zenlelixColor.black. Every framework type it touches except point3D carries the zenlelix prefix, and so do the override names zenlelixType and zenlelixParent that it shares with the base classes.

The need is purely about naming. The prefix lives in the base layer as well as in this file, so the rename has to land everywhere in one step. The overrides zenlelixType, zenlelixParent, getRif, getCheck, copyFrom, draw and getShape2D only compile if their signatures match the renamed virtual members in csiObject and csiAnnotation. So I rename the base classes, csiComponent, csiRifInfo, csiCheck, csiDrawMode, csiShape2D, csiColor, csiActionCommand and its csiObj field, and csiNewObjectRequest together with every subclass. The interface becomes ICsiPolyline, the using of zenlelixSdF becomes csiSdF, the selbeZaType members become csiComizioIrriguo and csiInfrastruttura, and the static helper becomes csiRappresentazioneArea.

I considered keeping the old names as thin aliases or obsolete wrappers for a transition. In C# that works for classes through subclassing or using-aliases, but not cleanly for virtual method names: a derived class overriding zenlelixType would silently stop being called once the base dispatches through csiType. A half-renamed hierarchy is worse than a clean break, so I rename every identifier outright and leave no shims.

Things that must not move: the literal 514 and 113, the "Z" name prefix, the "Densità" recalc key, layer names from objectName(), tooltip format, the copy semantics in copyFrom (Abitanti only), and the translation by rif plus X, Y. Comments and XML docs that mention the old names, such as the one in init pointing at zenlelixParent(), get updated too so they stay accurate. Region titles in other files ("Classi zenlelixRPTratto", "Metodi zenlelixObject") follow for the same reason.

The risky edges are places where a name is a string rather than a symbol. One file imports Newtonsoft.Json, so I still need to check whether any type names get written into saved projects or clipboard data. If they do, old documents would fail to load after the rename. The same goes for reflection or config lookups that build class names from text, and for external plugins compiled against the old assembly surface. Those probably need a mapping or a rebuild. I'll grep for the quoted string "zenlelix" as well as the identifier to catch these.

For verification, the whole solution must compile with no remaining zenlelix identifiers. A test should create a zone through the component and check:
- csiType() is 514 and csiParent() is 113;
- setDefault produces a "Z"-prefixed name;
- getShape2D on known coordinates gives the same closed polyline and translation as before.

If any saved-document fixtures exist, loading one from before the rename should be exercised too, so that any persisted type names are shown to still resolve.